In the rope behaviour builder, the level 5 case stores its god bot in a local variable called `level4GodBot`. That name points readers to level 4, which is wrong and confusing next to the real level 4 branch. Rename it so it reads correctly, with no change in behaviour.

In the switch, the case for 5 creates a `RopeGodBotBehaviour` from `player` and hands it to `InitBehaviour` with a `RopeAILevel` of 0, 0.8, 0.25, 162 and 1.3. The local is named `level4GodBot`, probably because this branch started as a copy of case 4, whose variable is `level4`. The comment does say the tuning matches level 4 apart from the last value, 1.3 instead of 1. But that is about the parameters, not about which level the object belongs to. The name suggests it is part of level 4.

I'm renaming the local to `godBot`. I don't want `level5GodBot`, because the type already says god bot and the case label gives the level. The variable is local to the case block and used only in the `InitBehaviour` call, so nothing else has to change. The comment stays. Behaviour is the same, so no new test is needed beyond checking that it still compiles.